In Hightlighter, the parameter of FindMaterials is named `chld`. That abbreviation reads like a typo for "child" and is easy to mix up with the loop variable `child` in the same method. The parameter should get a clear name that says it is the starting transform. Behaviour must not change.

FindMaterials takes a transform and collects the MeshRenderer components on it into `renderers` and their materials into `materials`. It then loops over that transform's direct children, binds each one to a local called `child`, and does the same collection on it. The parameter is called `chld`, one letter away from `child`, so the body is hard to read and a slip between the two names is easy. The method is called with `transform`, so the parameter is the top of the walk. I'm renaming it to `root`, which says that.

This is a rename only. The GetComponents call, the `childCount` bound and the `GetChild(i)` call switch to `root`, and the loop logic stays as it is. The loop still goes only one level deep, and I'm leaving that alone. The parameter is local, so the call site needs no change. A test should just confirm that the same renderers and materials get collected as before.